The quote monitor never stops polling. After stopMonitor is called, the timer keeps firing and ticks keep coming. Separately, the stored quote always has an open of zero even when the gateway supplies one. Stopping should really halt polling, and quotes should carry the real open price.

In stopMonitor, the code sets stopRequested and then aborts monitorThread if it is non-null. As far as I can tell, monitorThread is never assigned in this class. Polling runs off this.timer, so that branch never runs and the timer keeps going. The fix is to dispose the timer when it exists, and to drop the dead thread-abort path. I'll keep stopRequested being set, since a round that is already under way probably checks it and finishes. A test should start the monitor, wait for a tick, and stop it. After a short grace period for the in-flight round, the tick count should stay the same.

In the quote parsing, gateway1.open is converted to a double but the result is thrown away, so num5 stays zero when it goes into stockReturn. I'll assign the converted value to num5. The existing guard still skips it when open is null or empty. The price still goes in as both close and adjClose, and a zero price still counts as a failed fetch.